The hint-area tests start from a hand-patched boot. The helper injects a keyboard/mouse input glyph asset into GameUI and force-enables it. That can hide real startup bugs. The tests should exercise GameUI exactly as the program's own startup leaves it.

BootToHints calls UnityPlayer.Boot. It steps the engine for up to 600 frames while the active scene is still UnityPlayer.FirstScene, then steps 30 more. After that it overwrites GameUI.instance.inputAssets.inputAssets with a single InputAsset named "KBMouse", sets GameUI.instance.enabled to true, steps once more, and returns the instance. Those last steps make the tests pass even if the real boot never enables GameUI or never loads the glyph asset. In that case the tests are not checking what a player actually sees.

I am dropping the injection and the manual enable, and relying on the director enabling the hint area during boot. I'll update the doc comment to say that. The extra single step goes too, since the 30-frame settle should already cover the director's enable. I still need to confirm that the director really enables GameUI within that window, and that the input assets load from project data on their own. If either fails, the hint tests will fail. That failure would show a genuine startup gap, not something the helper should cover up. The existing hint assertions then check real boot behaviour without changes.